Skill camera effects can misbehave once their owning effect container has been disposed. A late effect can still start and register itself, and removing an effect can dispose it twice. Effects should neither start after teardown nor be cleaned up more than once.

Today `Effect.Dispose` walks `all` and disposes each `SingleEffect`, but nothing records that teardown happened. A `SingleEffect` whose `AddEffect` runs afterwards, probably from a delayed callback, still calls `Start()` and adds itself to a container nobody will clean up again, so it leaks or keeps running. `RemoveEffect` always calls `Dispose()` and then removes the entry from the set. If it runs after the container has already disposed the effect, or if it runs twice, the effect gets disposed again.

I'll add a private `disposed` flag on `Effect`, set first thing in `Dispose`. `AddEffect` returns early when the flag is set. I'll key `RemoveEffect` off the result of `HashSet.Remove`, so that only the call that actually removes the entry disposes it. That is simpler than giving every `SingleEffect` its own flag.

One edge case is still open. `Effect.Dispose` disposes the children but the lines shown don't clear `all`. If `RemoveEffect` runs after container disposal, `Remove` finds the entry and `Dispose()` runs a second time. I need to check whether `all` is cleared later in `Dispose` or whether `SingleEffect.Dispose` is safe to repeat. The same applies if a `SingleEffect.Dispose` calls `RemoveEffect` while the foreach is iterating.

Tests should cover three things: `AddEffect` after container disposal neither starts the effect nor registers it, a double `RemoveEffect` disposes only once, and `RemoveEffect` after container disposal disposes only once.